Generating the 440 MIMO report twice in the same minute fails. The worksheet copy is named with a minute-level timestamp, and creating it throws when a copy with that name already exists. Failed runs also leave their own trouble behind. When the ax workbook, the main workbook or the Word template fails to open, the timestamped workbook copies stay on disk, and workbooks already opened stay open. A rerun should simply work, and a failed run should clean up after itself the same way a completed run does.

Right now ExcelSource is built as "440MIMO_" plus DateTime.Now formatted "MMddhhmm", and the file is copied there with File.Copy without overwrite. ExcelTemp is built the same way with "440MIMO_ax_" and copied the same way. Two runs inside the same minute collide, and File.Copy throws. Because the format uses 12-hour "hh" with no AM/PM, the same clock minute twelve hours apart on the same day collides as well. The early returns after OpenExcelAx, OpenExcel and OpenWord fail all skip deleting the copies. The OpenExcel failure path also leaves the ax workbook open.

I could put seconds or a GUID in the name. But leftover copies would then pile up, and the 328 report builds its copies the same way, so I keep the naming and pass overwrite true to both copies. The real fix is to clean up on every exit. If OpenExcelAx fails, I delete both copies. If OpenExcel fails, I call CloseExcelAx, then delete ExcelSource, and delete ExcelTemp only when it is non-empty, because an empty ExcelTemp means there is no ax workbook. If OpenWord fails, the existing CloseExcel(ExcelSource + "Temp") stays, and I add the same deletes. Whether that path should also close the ax workbook still needs a look.

The 328 report gets the same treatment so the two behave alike, and the other report's OpenExcel failure now closes the ax workbook too. A test should pin down three things. A second run in the same minute must not throw. After each failed open, no "440MIMO_" copy is left behind. Without an ax worksheet, the failure paths must not try to delete an empty path.